Several null checks in the alarm control cast a field or property to object before comparing it with null, as in (object)alarmEvents == null. The casts add noise and hide intent. The checks should read as plain null comparisons, with no change in behaviour.

In RefreshOrderedAlarms, BuildScreenTagMap and StartAlarmClient, the null tests on alarmEvents, ParentDocument and alarmServiceClient are written as (object)x == null or (object)x != null. Casting to object makes the comparison a plain reference check and skips any user-defined equality operator. If none of these types overloads == or !=, a direct comparison compiles to the same reference check and reads far more clearly. I still need to confirm that none of them defines such an operator. If one does, dropping the cast could change behaviour, and I would keep the cast there or use "is null" instead. The guard conditions themselves stay exactly as they are: SelectedIndex != 0, Count <= 0, the ScreenTags check, and closing the old client before it is replaced.

The other files in this tidy-up take the same approach, removing redundant casts on m_oListBox and on the VMAlarm arguments. No new test is needed beyond existing behaviour. Existing coverage should still show that a null alarm list skips the reorder, that a null ParentDocument yields an empty tag map, and that a previous client is closed before a new one starts.